When a drawing has no current layer, the editor creates a first layer automatically. That layer does not show as the chosen layer, and undoing its creation acts on the wrong position in the layer list. Separately, clicking to grab a shape hit-tests against the wrong point, so shapes are missed or wrongly grabbed. Both should behave correctly and consistently.

In the branch where MyCurrentLayer is null, a fresh DrawingLayer is passed to ChooseLayer before it goes into MyDrawing.DrawingData. As the existing comment says, ChooseLayer only walks the list, so it clears Chosen on the other layers and never marks the new one. The fix is to call it after the Add, so the loop reaches the new layer and marks it. The undo entry is also recorded at index 0, while Add puts the layer at the end, so undo would remove or restore whatever sits at index 0. I want it recorded at DrawingData.Count - 1, taken right after the Add. When the list was empty the two values match, which probably hid the bug. I should still check that AddItem reads the index as a list position. A test should create the layer automatically on a drawing that already has layers, then check Chosen and that undo removes exactly that layer.

In the grab loop over GetLayer, each layer's Contains is given GetP.X and GetP.Y. NewP is probably the point in drawing coordinates, and GetP the raw input point. The hit test should use NewP, so a test with a scrolled or zoomed view should grab the shape under the cursor.